The document-opening code in this VPE wrapper builds its window flags by adding bare hex literals such as 0x8000, 0x4000 and 0x80000, one per toolbar or window option. In two places it also decides whether the page format is user-defined by casting enPageFormat to int and comparing with 0. None of this can be read without an API reference, and a mistyped literal would be easy to miss. I want the same flag values and checks written so each option is named in place. The behaviour must not change: the same flags get passed, and the same page-size branches run.

Right now the open-document routine starts WindowFlags at 0 and adds a hex constant for every option that is off or on: 0x8000 when the window is not external, 0x4000 for no rulers, 0x0800 for no status bar, 0x0001 for no toolbar, and so on up to 0x10000 for a read-only doc file and 0x40000 and 0x80000 for the open and save buttons. The code never says what any of those numbers stands for. Elsewhere, both the PageFormat setter and the branch that pushes width and height into the document test (int)enPageFormat against 0, which only makes sense if you already know that 0 means the user-defined format.

The fix is to use the named values the wrapper already exposes. I'll switch each literal to the matching member of the OpenDocFlag enum, cast to int: VpeEmbedded, VpeNoRulers, VpeNoStatbar, VpeNoToolbar, VpeNoInfobutton, VpeNoUserClose, VpeGridbutton, VpeNoHelpbutton, VpeNoMovebtns, VpeNoPrintbutton, VpeNoMailbutton, VpeNoOpenButton, VpeNoSaveButton, VpeNoScalebtns, VpeNoPagescroller, VpeNoStatusseg and VpeDocfileReadonly. For the page-format tests I'll compare enPageFormat directly with PageFormat.UserDefined. I'm keeping the additive form and the int variable, rather than changing WindowFlags to an OpenDocFlag combined with bitwise OR, so the call into the native DLL stays exactly as it is. Addition and OR only give the same result here because each literal is a distinct single bit, and that holds for the current values.

The main risk is that an enum member does not match the literal it replaces. Before relying on this I need to check in the OpenDocFlag declaration that each member has exactly the value of the old literal. I also need to confirm that PageFormat.UserDefined is 0, because otherwise both page-format checks silently invert. The pairing of member to literal is my reading of the names, so I'll go through it one by one. The obvious pairs are NoOpenButton with 0x40000, NoSaveButton with 0x80000 and DocfileReadonly with 0x10000. Less obvious are NoMovebtns with 0x0080 and NoStatusseg with 0x2000.

The setter's own logic is untouched. It still requires that bLockPageFormat is not set, that value is at most 0 and at least the last PaperFormat Id, and it still indexes PaperFormat with -(int)value. Only the inner test on bLockWidthHeight and the user-defined check changes, and only in how it reads. One subtlety is that the test there is on enPageFormat, the current field, not on the incoming value. I'm keeping that as it is and only restating the condition.

Nothing else in the file should need to change for this. If other code in the wrapper also compares page formats to 0 or uses raw flag numbers, it would be worth a look later, but that is outside this change.

A test should open a document with each boolean toggled on its own and check that the flags value passed is the same as before. The simplest way is to compare against the old literal for each case, which proves each enum member's value matches. A combined case with several options set guards against overlapping bits. For page formats, one test should set PageFormat to UserDefined and confirm that VpeSetPageWidth and VpeSetPageHeight are still called with nPageWidth and nPageHeight. Another should set a predefined format and confirm that PageWidth and PageHeight still come from the PaperFormat table.